The quantity-based repricing in the POS is applied to the wrong items. Items that should keep their own price get multi-buy repricing. Regular items that should get the quantity discount are skipped. Repricing by quantity should apply only to ordinary, fixed-price items, and never on returns.

Right now the block that reprices by quantity runs when the item is one of the special cases: itemcs_flag "1", item_flag "03", item_flag "01" with sale_prc of 0, or item_id 0. It also requires sellWay not to be SellWay.Return. Inside the block it calls GetMoreQty(uItem) and reprices the lines. That condition is inverted. These special cases are exactly the items whose price is set elsewhere or should not be touched. A zero-priced "01" item or an item with id 0 probably has no meaningful multi-buy rule. Meanwhile ordinary items never reach the repricing at all.

The fix is to negate the whole special-case group and leave the Return check outside the negation, so returns are still excluded. I'm not restructuring the flags into a helper. A single negation keeps the change minimal and easy to compare. The earlier `if (!isNoExit) return;` is unaffected. A test should show several things. A normal item with sale_prc above 0 gets quantity repricing on a sale. Each special-case item keeps its price. A normal item on a return is not repriced.